Asset lookups from a loaded bundle only work by name, so when a bundle holds a Sprite and a Texture2D with the same name, a caller gets whichever object the name resolves to and cannot ask for the one it needs. I want callers to request an asset of a specific type from a bundle, still benefiting from the per-bundle cache, so sprites and textures sharing a name both load correctly.

Today the cache maps each bundle path to a name-to-object dictionary and fills it with whatever the untyped load returns for a name. Because a name can match several sub-assets of different types, the cached entry may be of the wrong type for a caller, and there is no way to load by type. I will add a generic GetObject<T> next to the existing one. It returns the cached object only when it is already a T. Otherwise it follows the same guards: null if the bundle is not loaded, and an error through Debuger.LogError if the bundle entry is null. Then it loads with LoadAsset<T>. That needs the XPEngine namespace imported, which is probably where Debuger lives.

For caching, I don't want a typed load to overwrite an entry another caller relies on. So I write only when the loaded asset is non-null and the slot is empty or holds a destroyed object. The cost is that the second type under a shared name reloads from the bundle each time. A test should load a bundle with a same-named Sprite and Texture2D and check that each typed call returns the right type. It should also check that a missing bundle yields null.